The handler that reacts to a window becoming enabled again sits between the handler for the window being shown and the handler for it being closed, which breaks up the show and close lifecycle handlers. I want it moved up, ahead of the closing handlers, so the file reads in a sensible order. Its behaviour must stay exactly the same.

OnWindowEnabledChanged clears the activated flag whenever the form is disabled. When the form is enabled and visible, it posts a BeginInvoke callback. If the form is still enabled and not yet marked activated, that callback calls OnWindowActivated. This covers the case where a modal window closes and the window system activates nothing. The logic concerns activation, but the method sits after the handler that raises ShellWorkspaceShown and right before OnFormClosed. Someone reading the show and close sequence has to step over it. The code just above OnFormClosing is probably activation-related, so placing the method there, ahead of OnFormClosing, keeps related handlers together.

This is a pure relocation. The body, the XML comment, the condition order and the deferred check through BeginInvoke all stay word for word, so no edge case changes. Member order in a C# class has no effect on behaviour, and the event subscription refers to the method by name, so nothing else needs editing. No new test is needed. The existing tests for activation after a modal closes should still pass unchanged, and that is the check to run.